The CEDOLINO page of the worker window calculates a month but offers no way to close it out. It cannot print a draft payslip to look over, and it cannot register the month so the worker moves on to the next one. The 13th-month button does nothing. Payslips already registered cannot be reopened from the page, and a worker cannot be taken back to an earlier payslip. Wanted: each of these controls works, a registered month's payslip can be picked from a list and opened, and that list is filled when the page loads. Without this, monthly payroll cannot be finished from the window.

Right now the page load sets TipoCedolino, formats the table and runs CALCOLA_ORE_LAVORATE. A handler further down recalculates when a level-2 tree node is selected. None of the buttons or combos on the page are wired. command1, command2 and bottone13a have no Click handlers, and vedi_cedolino and ripristina_cedolino have no SelectionChangeCommitted handlers. The printing and registration logic is being added as module routines: stampa.stampa_cedolino writes the PDF, registra_cedolino records the month, and file_cedolino gives the archive path. So this form only has to hook the controls to those routines.

command1 is the draft. It should never land in the worker's archive, so I build a file name under the temp folder, combining "facsimile_cedolino_", a yyyyMMddHHmmss timestamp and ".pdf". That means repeated drafts do not collide and no existing file gets overwritten. I pass the title "FACSIMILE CEDOLINO" and then open the file with ExecuteFile. command2 only calls registra_cedolino. That routine already refuses a month that is already registered or falls after the dismissal, and it opens the registered payslip itself.

The printing code reads bottone13a.Text: "stampa tredicesima" adds the 13th month, "solo 13a" prints it alone, and any other text leaves it out. So I make the button cycle through three labels in order: "stampa tredicesima", "solo 13a", "Annulla stampa 13ma". I then recalculate so the figures follow. If the current text matches none of the three, IndexOf returns -1 and the cycle restarts at the first label, which is acceptable.

vedi_cedolino shows months as MM/yyyy. I turn the selected item into a date by prefixing "01/", resolve the path through file_cedolino and percorso_locale with ".pdf", and open the file if it exists. If it does not, I show a message that it is not in the archive. ripristina_cedolino is destructive, so it asks a Yes/No question first. Only on Yes does it call ripristina_al_cedolino with the same date parsing. That routine still needs a check on whether it refreshes the lists afterwards. elenca_cedolini must also run on load so the combos are populated from the start.

A test should register a month through command2 and check four things: the stored rows, the advanced title, vedi_cedolino holding "05/2023", and the PDF existing under CEDOLINI\2023.